When a rocket hits a box, the box blows up but the rocket keeps flying. It should end there, the same as it does on any other non-player object. The level test should say that a rocket hitting a box is consumed, not that it passes through.

Right now the collision handler in Rocket has a special branch for objects tagged "Box". It calls OnExplode and destroys the box, but it never destroys the rocket, so the rocket flies on. The catch-all branch, for anything whose tag is not "Player", explodes and then destroys the rocket itself. The fix is to destroy the rocket in the box branch too. I'm keeping the branch separate instead of merging it into the generic one, because only the box branch also destroys the object it hit. Hitting the player still does nothing.

The level test is named for the old pass-through behaviour, so I'll rename it. After firing one rocket at the box and one at the hero, then running one frame, it should expect no box, one explosion and one remaining rocket, not two. The hero's rocket should still be the one left over. Its later checks stay as they are: no rockets remain after the extra frames, and a wall with a Collider2D still ends a rocket.